The language test only spot-checks one item name, one quest name and one ability name in each offered language. Many other translated texts, such as item and quest descriptions, ability skill captions, gacha, shop, medal shop, team effect, episode, episode stage, tutorial and in-app purchase texts, can be missing in Korean, Japanese, Spanish, Portuguese, French, Russian, Italian, Turkish or Taiwanese and go unnoticed. Players then see blank text. The test should confirm that every non-empty source text in every translated sheet has a non-empty translation in every offered language, and each failure should name the language and the missing entry.

Today the test builds a fixed array of three pairs: item 500001 in ItemName, quest 101 in QuestName and ability 41 in AbilityName. It records their English strings first. Then, for each of the nine language names, it switches language and checks that the language names itself, that message 10103 is non-empty and differs from the English invite, and that each of the three strings is non-empty and differs from its English form. Three ids say little about thousands of rows across a dozen tables. A gap anywhere else in ItemLocalization, for example a missing tutorial step or shop description, passes silently.

I want the test to enumerate the real set of texts that the managers' BeforehandTranslate replaces. I write that set down as a static table. Each entry gives a sheet name, its id column, an optional step column, and the pairs of translated column and ItemLocalizationTableMgr.TableName. Tutorial is the only sheet keyed by QuestId plus Step. The others use a single id column whose name varies: ItemId, AbilityId, Id, StageId and so on. Episode carries three translated columns, and MedalShop carries only a description.

For the ids I read the raw sheet JSON from streamingAssetsPath under googledatatable.unity3d, not the loaded managers. After translation the managers hold replaced text, so their in-memory rows cannot tell me which source cells were non-empty in the first place. The raw files are the ground truth for what needs translating. For each row and each translated column I collect a (table, id, step) triple only if the column exists and its value is not the empty string. Rows with no source text need no translation, and TryGetProperty keeps an absent column from throwing. When a sheet has no step column, step is 0. That probably matches how GetTranslateString keys non-tutorial entries, but I should confirm it.

Inside the language loop I keep the self-naming and lobby invite checks unchanged. I replace the per-name pair of asserts with one assertion per collected triple: GetTranslateString(table, id, step) must not be "". The message joins the language name and the tuple, so a failure points straight at the table, id and step. I drop the "differs from English" check. Across this many rows, some translations are probably legitimately identical to the English, such as proper names, numbers or brand terms, and that check would produce false failures. Since the snapshot of English strings goes away, System.Linq is no longer used and its using directive can go.

This test will likely fail against the current data wherever translations are missing. So the localization data probably has to be filled in alongside it, and the sheet-to-table mapping has to be checked against each manager's BeforehandTranslate. If a column or enum name in my table is wrong, the test either throws on GetProperty, silently skips the column, or checks the wrong table. The id and step columns are read with GetInt32, which assumes numeric JSON values in every sheet. That needs a look for the id columns I have not used before.

What the test should pin down: for every offered language, every non-empty translatable cell in these twelve sheets resolves to non-empty text. Tutorial entries are matched by both quest and step, not just quest. Empty or absent source cells are excluded, so they never cause spurious failures. The language's self-name and its lobby invite text are still required.